Building a field row for an integer column with an empty value does not work through the DataBase row helper, when it should store the value as 0. Any caller that leaves an integer field blank, such as an item's quantity, cannot save the record.

ReturnDataRowN in the Delved code checks the field type against Conversions.ToDouble("I") and Conversions.ToDouble("Img"). Callers pass type codes as doubles cast from SqlDbType, for example (double)SqlDbType.Int. Converting the letter strings to a double probably cannot succeed, so the call most likely throws before any row is built. Even if it did not throw, the result could never match an SqlDbType code, so a blank integer would never become 0. I will compare against (double)SqlDbType.Int and (double)SqlDbType.Image, since those are the codes callers actually send. Teaching the method to accept letter codes instead would not match how it is called. The Image branch only assigns the value to itself, and I am leaving it as it is. The `&` operator is not short-circuiting, so _FldValue.Equals("") runs for every type. That is harmless here.

For coverage, the existing COMPACT test will build its empty Qty row with DataBase.ReturnDataRowN and SqlDbType.Int instead of Sql.ReturnDataRowN. The other rows keep using the Sql helper. The test should confirm that ExecuteIMN still returns "1" for the insert into tblItems, which shows the blank integer is accepted. I still need to check that the stored quantity comes out as 0.